Requests to the game server currently build their URL path segment from the configured API version setting. The server only serves the v1 API, so any other configured value sends requests to a path it does not answer. Every request URL should target the v1 API.

GetUrl assembles every request address from Consts.Network.ServerIp, ServerPort and ServerAPIVersion, then the request key, session id and signature of the body. It appends the access token afterward when includeAccessToken is set. Because the version segment comes from ServerAPIVersion, whatever that constant holds ends up in the path. If it differs from what the server exposes, calls go to a route that is not served. The client needs to hit v1 regardless of that setting, so I'm putting the literal "v1" in that position. I'm leaving the constant itself alone, since other code may still read it; that needs a look.

The rest of the format stays as it is: the session_id and signature query parameters, and the access-token handling that follows. A test should build a URL for some request key and check that the path is the server address and port, then /v1/, then the key, whatever ServerAPIVersion holds.